Several CallaNix forms that read prescription amounts in cent mode each carry their own small "convert to int, or 0 if that fails" helper, and one form still spells out the same thing as nine separate try/catch blocks. The logic is identical everywhere but is maintained in many places, so a fix or tweak in one form can silently drift from the others. All of these forms should share one implementation, so that an empty or non-numeric cent field behaves the same way everywhere: it counts as 0.

In this form's cent branch, the values of `txtZuzahlung`, `txtGesamtBrutto` and `txtTaxe1` to `txtTaxe7` go through an unqualified `ToInt32OrZero` and into `currentFlatRezept`. That is probably a private static copy in this class, matching the ones in `PreisAnkerCheckForm` and the other CallaNix forms: a `Convert.ToInt32` inside a catch-all that returns 0. `AmpelForm` writes the same pattern inline, once per field. Nothing is wrong with any single copy. The problem is that the behaviour lives in many places and nothing keeps the copies the same.

I want one public static `ToInt32OrZero` on `CallanixGuiHelper` and every call site pointing at it. I prefer that to picking one form's private copy and letting the others reach into it, because a GUI helper class scoped to CallaNix is the natural home, and all the forms already sit in that area. The helper has to match the existing body exactly: catch every exception and return 0, with no narrower catch and no parsing. Otherwise empty strings, text, or values that overflow int would start throwing where they now fall back to 0. Convert.ToInt32 returns 0 for null without throwing, and it rounds fractional numbers, and both have to stay as they are. In this file I qualify the nine calls and then check whether a now-unused private copy remains further down the class, which would then go. The euro branch stays as it is.

A test for the shared helper should pin down these cases: null gives 0, an empty string gives 0, non-numeric text gives 0, a numeric string or int passes through unchanged, a value beyond int range gives 0, and a fractional number rounds the same way Convert.ToInt32 does.